The slot-handling code in the main menu manager is hard to read because several locals and parameters have misleading or meaningless names. The value read from the "_SelectCharacter" key is called a weapon type, the rebirth label in the slot reset code has a garbled name that doesn't match the "Rebirth" child it points to or the name used when loading slots, and generic "temp" names hide what the strings are. Please give these clear names so the code is easier to maintain. Saved keys, UI paths and everything players see must stay exactly the same.

The code around save slots works, but its names fight the reader. In `ResetTutorialState` the string built from "Slot", the slot number and an underscore is stored in `temp`. It is only ever a prefix for the tutorial preference keys, so I'll call it `keyPrefix`. The key suffixes, `"tutorialStart"`, the tip keys and `"tutorialViral1"` through `"tutorialViral5"`, keep their exact spelling. Changing any of them would orphan existing saved data.

In `InitSlotInfo` the local for the rebirth label is `labelndDeath`. I can't tell what that name means. It is assigned from the `"Rebirth"` child's `"Data"` object in each of the three slot cases. `LoadSlotInfo` already calls the matching label `labelRebirth`. Renaming it to `labelRebirth` in `InitSlotInfo` makes the two methods read the same. I have to update the declaration, the three assignments in the switch, and the line that clears its `UILabel` text. Missing one would fail to compile, not fail quietly. These are locals in two separate methods, so sharing the name causes no clash. I still need to check whether the class has a field with that name that a local could shadow by accident.

In `LoadSlotInfo`, `weaponType` holds the result of reading `"_SelectCharacter"` with a default of 1. It then decides between the Knight texture and label and the other character. It has nothing to do with weapons. `InitSlotInfo` does write a separate `"_weapon"` key, and the current name invites confusion with that value. `selectedChar` says what it is. The comparison against 1 and the default of 1 stay as they are, so a slot with no saved character still shows the Knight.

Also in `LoadSlotInfo`, the artifact count goes into a local `count` that is used once, to build the label text with the `"/20"` suffix. I'll inline the call to `GetCountArtifact` into that expression. This removes a throwaway name and does not change the output.

`GetCountArtifact` takes a parameter called `temp`. It walks every character of it and counts the ones equal to `"1"`, so the string is a set of per-artifact flags. Calling it `artifactFlags` documents that. The loop bounds, `i` from 0 while less than the length, and the single-character `Substring` test don't change, so an empty string still gives 0 and non-"1" characters still don't count. I'm leaving the `Substring`-based comparison alone. Swapping it for a char comparison would be a behavioural rewrite, and this work is only about naming.

No other file needs to change. All the names involved are locals or a private parameter, and the method signatures keep their types. The only thing I should confirm is that nothing else in the class relies on these local names. A reader or test should check that the behaviour is identical. Resetting a slot should zero the same tutorial preference keys under the same `"Slot"+pos+"_"` prefix. Initialising a slot should blank the gem, key, artifact, rebirth and class labels. Loading a slot with character 1 or no saved character should show the Knight. The artifact label should read the count of `'1'` characters followed by `"/20"`. A quick check with a flag string such as mixed ones and zeros, and with an empty string, would pin down the counting.